In the grayscale effect script, both the forced-fade branch and the countdown branch compute the value the effect eases toward and store it in a local called `res`. The name says nothing about its purpose, so a reader must work out the clamp before seeing what it means. Rename it to state its role. Behaviour must stay exactly as it is.

In both branches of the update, a local `res` holds the clamped value that `grayscale.effectAmount` is then lerped toward. In the forced branch it is the elapsed fraction of `forceDuration`, clamped between the current amount and 1, and the lerp uses `Time.deltaTime * 20f`. In the countdown branch, which runs once `timeleft <= GRAYSCALE_START_TIME`, it is `1f - (timeleft - 2) / 8f` with the same clamp, and the lerp uses plain `Time.deltaTime`. The clamp's lower bound is the current amount, so the value is always the goal the effect grows toward, not in general the value applied this frame. `res` hides that, and calling it `targetAmount` makes the lerp read directly.

I'm only renaming the variable. I'm not pulling the shared clamp-and-lerp into a helper, because the two branches use different formulas and different lerp rates, and that would be more than a naming fix. Each local is scoped to its own block, so I rename both without risk of a clash, and I leave the clamp bounds, formulas and lerp rates untouched. No test should show any difference, because the effect amount per frame stays the same.